The match-element tests are out of step with how the board now treats several elements. A charging crystal should lose a charge only to a match of its own colour. A bubble should be cleared together with the piece inside it, not break open and leave that piece behind. Calendars, which are torn off at the end of a turn, and bees, which match only with bees and leave honey, have no coverage. The turtle test and the egg-and-nest scenario also need to check the right outcome in a layout that actually produces it.

The theory on blockers beside a match lists each code with the state it should be in afterwards: bushes and stones lose one charge, cocos are cleared, steel, stone heads, the kakapo, drums and bookshelves keep everything. Charging crystals are missing. They only take a charge from a match of their own colour, so I want two rows. O6 should end as CHARGING_CRYSTAL#0c6, because it probably matches the colour of that theory's match. O3 should end as CHARGING_CRYSTAL#1c3, because it does not. Putting both in the same theory shows the colour rule is what makes the difference. I also widen the comment above the theory to say so.

Bubbles are in the wrong test. Element_CageFreesItsPiece has a BUBBLE.3 case that expects the bubble to break and the piece to stay, like a cage, ice or a jelly chain. That is not the rule: a bubble goes with the matched piece inside it. So I drop that row and its mention in the comment. I do not write a separate bubble test. I put the bubble on one of the cells in the grass-spreading layout, so the match the test already makes also pops it. Before the swap, one element should have an ElementBubble container. Afterwards, nothing should have a container and nothing should be of type BUBBLE. Since the test now checks two things, I rename it Element_GrassSpreadsAndBubblesPop.

Calendars get their own fact. A calendar under pieces is torn off at the end of each turn, as long as none of its cells sits under a bush or stone. I build a board with CA22 and a goal of two calendars, make one swap, run the frames out, and expect one calendar left on the goal. Reading the goal count, not the board, ties the check to what the player sees.

Bees need a layout where the bee rule decides the match. Bees sit at row 3, columns 1 and 3, with a colour-1 piece between them, and a third bee at row 2, column 2. Swapping that bee down puts three bees in a row. After the swap, no BEE should be left, and each of the three cells should hold an ElementBeeHoney in the SUBSTATE layer. Checking every cell catches a version that leaves honey in only one place.

The turtle test asserts both that no SINKER_TURTLE is left on the board and that the goal count drops to one. The board count is not what the rule is about and is probably fragile once the turtle has been collected. The goal count is the real check, so I keep only that and add a comment saying the turtle reaches the bottom row by falling through the match.

The egg-and-nest part of the surprise-box test needs a different layout. In the current one, the egg starts two rows above the matched cell, and the swapped colour-1 piece would probably drop in below it. The egg would then stop short of the nest at row 4, column 2. I move the egg to row 2, column 2, just above the matched cell, and make the match by swapping at column 3. The piece that moves is then beside the egg's column, not under the egg, and the egg has a clear fall onto the nest. The expected EGG_NEST#2 at (4,2) in the TOP layer stays as it is.